Module discovery in AgentOperations builds its own case-insensitive "app.json" file pattern inline. This duplicates the definition in WorkspaceFilePatterns. The two copies can drift apart, so the agent could find a different set of modules than the rest of the workspace does. The agent should use the single shared module pattern.

Today the module scan calls FindFiles over the search path with PathRecursionDepth.Bottom. It passes a freshly built FilePathPattern.HasLastName("app.json", case-insensitive). WorkspaceFilePatterns.GetModulePattern already returns that exact pattern and ignores its formats argument, so the rule lives in two places. I could call GetModulePattern here, but I would have to invent a ModuleFormats value that changes nothing. That looks like it matters when it doesn't.

I'll instead add a static ModuleFilePathPattern property next to the existing extension patterns such as PackageFilePathPattern. GetModulePattern will return that property, and the scan will reference it directly. Behaviour should be unchanged: same file name, same case-insensitive comparison, same recursion depth. A test should pin that down. Files named App.json and APP.JSON at nested depths must still be found. Files with similar names, such as app.json.bak, must not be. Other callers of GetModulePattern probably need no change, though that is worth a look.